The pet match test in PlayTests can never pass. It still carries a temporary diagnostic: it samples the player-0 pet's position, state, damage and attack speed every five seconds, then forces a failure so the dump appears. The real checks after it never run. I want the test to play the match to the end again and assert on the outcome. That means confirming that both pets deal damage, that player 0's pet skill and last shot register, and that the opponent actually shoots. Separately, some test should still confirm that the opponent's shots hurt player 0.

Right now the test starts a match at stage 0 and checks that two AIPet objects and at least one AIEnemy exist. It then finds the player-0 pet and uses reflection to read the non-public petState, Damage and AttackSpeed fields. It runs twelve five-second slices, builds a string from these values, and calls Assert.True(false, s). So it is just a probe. The RunUntil wait for GameState.Finish, the 60-second PlayTime check and the damage assertions after it are dead code. The other test files are dropping similar leftovers, such as the reflection dump in TutorialTests, the file write in SettingsTests and the Console.WriteLine in RankTests. This cleanup fits that pattern.

The probe should come out entirely. I won't turn it into a conditional log, because once the pet behaviour is understood the reflection over private fields only ties the test to internals. With it gone, the test falls through to the finish wait and the UserPlayData assertions. I'll also drop the diagnostic message strings on those asserts. They were there to explain failures while investigating.

For player 1, requiring DamagePlayer > 0 in this stage-0 match seems to ask more than the scenario reliably gives. It probably depends on whether the opponent happens to hit within the minute. The stable point here is that the opponent engages at all, so I'll assert TotalFireCount > 0 along with DamagePet0 > 0. That keeps the check on the opponent's pet and on its activity without depending on accuracy. The opponent still needs to land damage somewhere. The stage-15 match, where player 0 is already expected to deal under half of DamageTotal, is a natural place for that. There I'll add players[1].DamagePlayer > 0 next to the existing gold and stage checks.

The tests should pin down four things: the match ends at exactly 60 seconds of PlayTime, player 0's pet deals both normal and skill damage, LastShot is recorded, and the opponent both fires and, in the harder match, does player damage. I still need to run both tests a few times to confirm these hold without the old slack.